The stage playthrough test classes each carry their own private copies of two small helpers: one that builds a run of repeated "tap" steps for buttons, and one that checks a stage is cleared and the clear stamp is showing. The copies have drifted apart. Some take one button at a time and some take several, and one clear check waits three seconds first while the others do not. Stages 21 to 25 repeat the two clear assertions inline. I want one shared, consistent version used everywhere, so a stage test reads the same whichever class it is in.

Right now each stage test class defines a private `Taps`. In Stages11to15, Stages16to20 and Stages21to25 it takes a single name and a count and returns `Enumerable.Repeat("tap " + name, times)`. Multi-button sequences are then built by chaining `.Concat(Taps(...))` and finishing with `.ToArray()`, which makes lines like the Stage25 word-panel sequence long and noisy. Stages6to10 already has a better form that takes a params array of `(name, times)` tuples and flattens them with `SelectMany`. The clear check is duplicated too. Stages6to10 and Stages11to15 assert `Play.Cleared(stage)` and then a non-null `ClearStamp`. Stages16to20 does the same but runs `Play.Then("wait 3")` first. Stages21to25 has no helper and repeats both asserts in every stage method.

The cause is plain copy-and-adapt growth, so I'll put a single `Taps` and a single `AssertCleared` on `Play`, next to `Run`, `Then`, `Cleared` and `Find`. For `Taps` I'll use the tuple params shape from Stages6to10. It covers the single-button case as `Play.Taps(("BeetBtn0", 6))` and the multi-button case in one call, and `SelectMany` keeps the groups in the order given. The generated step strings stay the same as the chained version, so replay behaviour shouldn't move. Groups are only ever concatenated, never interleaved. That means Stage21's alternating `BeetBtn0`/`BeetBtn1` loop has to stay as its `Enumerable.Repeat(...).SelectMany` form, and the tenkey prefix in `Stage22From1000` still mixes a literal array with a `Taps` call through `Concat`.

For `AssertCleared` I have to decide whether it waits. Most callers already end their step list with "wait 3" before asserting, and Stage25 asserts `Play.Cleared(25)` directly after "wait 1" and only then waits 3. That would make a built-in wait surprising. So the shared helper only asserts, and the Stages16to20 callers move "wait 3" to the end of their own `Then` call. That keeps the timing identical for stages 16 to 19 and makes the wait visible in each test. It also means `AssertCleared` has to be called only after the caller has waited long enough for the stamp to appear. I'll leave Stage25's mid-test `Assert.True(Play.Cleared(25))` as it is, because it checks the flag before the stamp would exist.

The remaining stage tests in Stages16to20 and Stages6to10 also need converting, as do Stage15 and anything else that used the local helpers. Other test classes not touched so far may have their own copies as well, so I should grep for `static string[] Taps` and `AssertCleared(` across the test project. `Play` probably needs `using Xunit` and access to `GameObject` for the stamp check, so its usings still need a look. In each stage file, `System.Linq` is still needed for `Concat`, `Enumerable.Repeat` and, in some classes, `SelectMany`.

`Steps` in Stages11to15 accepts `string[]` or `string` items, so nesting a single `Play.Taps(...)` array inside it works the same as the old several `Taps` arrays did. `Tilts` in Stages16to20 stays local, since only that class uses it. A zero count in a tuple yields no steps, which matches the old behaviour.

No new test is strictly needed: the stage tests themselves pin down the behaviour, and each should still pass with exactly the same step sequence as before. If I want extra confidence, a tiny fact could check that `Play.Taps(("A", 2), ("B", 1))` yields "tap A", "tap A", "tap B" in that order.